Saved network and team descriptions no longer load. Both the network file (rooted at FSNetwork) and the team info file (rooted at TeamInfo) now store each value as a generic data element, identified by a name attribute and carrying a value attribute. The loaders still look for one element per field, such as Type, Status, ID or ManagerEmail. As a result, a valid file loses its required fields, and a share can be dropped on load. The loaders need to read the current layout so that networks, team membership, manager details and quota settings survive a reload.

Today the network loader pulls its four fields from child elements named after each field. It reads /FSNetwork/Type and /FSNetwork/Status, parses them into NetworkType and NetworkStatus with Enum.Parse, and takes ID and Name as plain strings into ov and ou. When the status is Sharing, it goes on to rebuild the outgoing invitation list. The team info loader works the same way. It reads ID, Name and the five manager fields from /TeamInfo/<Field>, and these are required. The comment there says a missing node throws, the share is removed, and the exception is rethrown. The four quota fields (QuotaSize, CurrentSize, QuotaWarning, OversizeAction) are read only when their node is present, so values set earlier from the team or invitation survive.

The cause is a mismatch between the stored format and these paths. The documents now hold each value as a data element, with the field carried in a name attribute and the payload still in a value attribute. Every SelectSingleNode call therefore returns null. For the required fields, that null turns into a failure when Attributes is dereferenced, which is exactly the "missing node" path that discards the share. For the optional quota fields, the null checks quietly skip the values, so quota settings from the file are lost without any error. The peer-data reader elsewhere is being brought in line in the same way: its root becomes NetworkPeer rather than SyncNinja/NetworkPeer, and its child element names change. So this is one format shift applied across all the readers, not a one-off.

The smallest correct change is to keep every read as it is and only change the selector to /FSNetwork/data[@name='X'] or /TeamInfo/data[@name='X']. The value attribute lookup, the ToString, the Convert.ToInt64 and Convert.ToInt32 calls, the Enum.Parse calls and the OversizeAction string comparison all stay unchanged. Each quota field is looked up twice, once for the null test and once for the read, and both lookups need the new path. If I updated only one of them, the null check would pass and the read would fail, or the reverse.

One alternative is to gather all data children into a name-to-value map first and then read from it. That would tidy up the repeated lookups. However, it changes the failure behaviour that the comments describe, and it is more than this fix needs. Keeping a per-field XPath keeps the required-versus-optional split exactly as it is now.

Edge cases follow from that split. If a required data entry is missing, the loader still throws and the share is still removed. If an optional entry is missing, the earlier value still stands. Duplicate data entries with the same name resolve to the first match, because SelectSingleNode returns the first one. Files still in the old per-element layout would now fail on the required fields. I need to check whether any such files can still exist on disk and whether they need a fallback. I also need to confirm that the writer side really emits data elements with exactly these name strings, including the case of ID and of QuotaWarning, because the attribute comparison is case-sensitive.

Tests should load a network document in the data layout and check that type, status, ID and name are read, including the Sharing branch. For team info, they should cover a document with all quota entries, including OversizeAction set to VersionBackup, and one with no quota entries, where the earlier values must stay. A further test should drop one required entry and assert that the loader throws.